In the method that grants rewards after a successful purchase, the shop screen found in the scene is held in a local variable with the generic name `obj`. The map screen next to it has a descriptive name. Anyone reading the long switch over product IDs has to scroll back to learn what `obj` is. This matters most in the hero packages, where the shop and the map are both checked. I want that local to have a clear, descriptive name that matches the map one. Reward delivery must behave exactly as it does now.

The method looks up two scene objects before it switches on `inAppID`. It gets a `ShopControl` through `UnityEngine.Object.FindObjectOfType<ShopControl>()` and a `MapControl` the same way. The shop reference goes into a local called `obj`, and the map reference goes into `mapControl`. Most cases call a `PaySuccess…` or `Recharge…` method on `obj`, and only when it is not null. The 60 diamond pack is the one product with a fallback: if no shop is present, it adds 60 to the `Diamond` value in `ObscuredPrefs`. The hero 2 to 5 packages go to the shop first and use `mapControl` only if there is no shop. The recharge cases call `DataControl.Instance.SetTurnOffPackage` with 5 or 4 before the null-checked shop call.

Nothing is broken here. The problem is readability. `obj` says nothing about its type or role. Beside a well-named `mapControl`, it makes the hero branches look as though they test two unrelated things, when the point is "shop, else map". The existing comments already talk about ShopControl and MapControl, so the code and its explanation use different words.

I will rename the local to `shopControl`. That mirrors `mapControl`, fits the comment "ShopControl takes priority; MapControl is used only when no shop is loaded", and reads naturally in every `if (shopControl != null)` check. One alternative is to drop the local and call `FindObjectOfType` inside each case. That would scatter the lookup and change the order relative to the `MapControl` lookup. A shorter name like `shop` was possible too, but the `…Control` suffix keeps it in line with its neighbour. This is a rename only. Each case keeps its null checks and calls, the fallbacks, and the `break` placement, including the early `break` inside the 60 diamond branch that skips the prefs fallback.

Every use of the local has to change together. That covers the six diamond and coin packs, the two recharge products, and the four hero packages. I still need to check the cases in between, such as the item packages and the epic package. If they use the variable, they must be renamed too. If they declare a local of their own, it must not clash with `shopControl`, because every case in the switch shares one scope. I also need to confirm that the class has no field or property named `shopControl` that the new local would hide. If one exists, a later edit could read the wrong member without anyone noticing. The compiler will flag any leftover reference to `obj`, unless something else in scope happens to be called `obj`. That also needs a quick look, so that a missed rename does not bind silently to the wrong member.

No other file should need to change, because the name is local to the method. The rename does not touch the product ID strings, the `ShopControl` and `MapControl` method names, or the `DataControl` calls.

Tests should confirm that the behaviour is unchanged. With a `ShopControl` in the scene, each product should call its matching shop method exactly once. With no shop, the 60 diamond pack should still add 60 to the stored diamonds, and the other diamond and coin products should grant nothing. For the hero packages, the shop should win when both the shop and the map are present, and the map should be used when only it exists. The recharge products should still call `SetTurnOffPackage` with 5 and 4 whether or not a shop is loaded.